The scheduler tick in Server.Scheduler takes a static lock with Monitor, awaits inside the critical section, and then releases the lock. If the await resumes on a different thread, the release runs on a thread that does not own the lock and fails. Ticks need to keep skipping, not queueing, when the lock is held, and the release must work across thread hops.

Right now the tick calls Monitor.TryEnter on the static `locker` object, runs work that includes an awaited call, and calls Monitor.Exit in the finally block. Monitor is thread-affine. Once the continuation lands on another thread, Exit probably throws SynchronizationLockException, and the lock may stay held by the original thread, so later ticks would keep being skipped. The existing comment already notes this hazard.

I'm replacing the object with a static readonly SemaphoreSlim with a count of 1 and a maximum of 1. Wait(0) gives the same non-blocking try-acquire, so a tick that finds the gate held is still skipped, not queued. Release in finally does not care which thread it runs on. An async lock helper or WaitAsync would be heavier and would change the skip semantics.

The field stays static and is shared by every instance. A test should start a tick whose awaited work resumes on a different thread and check two things: Release succeeds, and the next tick can get the gate. It should also check that a tick arriving while the gate is held is skipped.